The expression editor used to write the formula of a ranges thematic map has no end-to-end test. Nothing checks that its function and operator buttons, and inserting a series column picked from its grid, build the formula text a user expects. Nothing checks that a malformed formula is refused with a readable status message rather than accepted. Nothing checks that a corrected formula then reaches the created layer's definition and its range rules. A regression in any of these would go unnoticed until a user hit it, so the whole flow needs coverage.

The test class already drives the ranges wizard through `WithNewProject`, `NewProject` and `RangesWizard`, with a `_stage` counter that says which dialog is expected next. Existing tests end on the main form and log the layer's definition and rule values. What is missing is a test that goes into the `ExpressionEditor` itself and uses it the way a person would, by clicking buttons rather than typing text. That is the part most likely to break quietly, because button tags, grid cell formatting and the insert button all have to agree.

To do this I want a small helper, `Build`, that takes a sequence of parts. A part that starts with "[" names a column as "[table].[column]". For it, the helper finds the grid row whose first two cells give that text, selects it and clicks `btnInsertIntoFormula`. Any other part is matched against the `Tag` of a `SimpleButton` and clicked. The helper returns the text of the `ExpressionEditorCtrl`, so the log records exactly what the clicks produced. Matching on the `Tag` rather than the caption is probably more stable, since captions may be localized or abbreviated. That assumption still needs checking against how the editor sets its buttons up.

The scenario has two visits to the editor. At stage 6 I build "avg([Sales].[v])*", a formula with a dangling operator, and schedule OK with `Later`. The editor should reject it and stay open. At stage 7 I read the private `statusLabel` through `Field` to capture the error text, clear the control, and build a longer formula. That formula uses four aggregate functions and three operators: sum, count, min and max, joined by /, -, +. Then I press OK again. At stage 8 the rule step form gets its OK once no editor is still open. At stage 9 on the main form I log the single `RangeLayerType`'s trimmed `Definition` and its rules, then close the form.

The edge cases I care about are mostly about ordering. The stage-7 branch must read the error before clearing the text, or the label may already have been reset. The rule-step check also has to skip while the editor is open, so OK isn't clicked on the wrong form.

The assertion pins three values. The first is the exact text produced by the button sequence. The second is the message "Invalid '*' at the end". The third is the final definition together with the five range boundaries from 1.00 to 12.00. I am assuming that the longer formula works out to the same values the earlier ranges test saw, so the boundaries match. If the computed values differ, only the expected rule string needs adjusting. No production code should need to change for this.